Click handlers in the UI scripts, such as the tutorial hint, pause, map and daily-gift screens, are wired up with verbose explicit Delegate.Combine casts through temporary locals. This makes simple subscriptions hard to read and maintain. Each handler subscription should read as a plain, idiomatic one-liner with identical behaviour.

In UITutorial_OpenTreasureBoxHint.Start, each subscription fetches the listener with UIEventListener.Get into a local. It then assigns onClick from Delegate.Combine of the existing delegate and a newly constructed UIEventListener.VoidDelegate, with an explicit cast. That is exactly what the C# += operator compiles to for a delegate-typed member. So I can replace each pair with UIEventListener.Get(...).onClick += handler and lose the local and the cast. Chaining on Get is fine because the member lives on the returned listener. The null check on the UITreasureBoxOpen found by FindObjectOfType stays as it is, so btnContinue is only touched when a box-open screen exists.

The same pattern appears across the other UI and tutorial scripts (UIPause, UIMap, UIPurchaseCar tutorial and the rest), so I apply the same rewrite everywhere for consistency. Once the Delegate references are gone, the System using may become unused; that still needs a look per file. Testing should confirm each button still fires its handler exactly once per click and that existing handlers are preserved rather than replaced.